The LadeAS station form is hard to maintain because many of its controls and helper fields have meaningless names. Examples are the customer status picture, the customer name box, the PlusNStart grid and its date, week and year fields, the delivery-point combo, the embedded company form, the business-partner manager, the role check and the components container. Reading or changing the customer lookup, the Plug'n'Charge handling or the duplicate check means first working out what each name refers to. These members should have descriptive names that say what they are. The form's behaviour must stay exactly the same.

The form does real work through these members. The customer lookup merges the user by VP id into a user dataset and takes the first row matching CompanyFilter. On a match it writes first and last name into a text box and builds the address, cutting it to 30 characters plus "..." when it is longer. It then shows an OK icon in a picture box. With no match it writes "Keine passende KundenNr gefunden" and shows the error icon. The PlusNStart area copies KundenendeNeu, KwPnC, JahrPnC and PnC from the selected grid row into a date picker, two text boxes and a checkbox, and writes them back in chk_PnC_CheckedChanged. None of the members involved has a readable name. They are called things like hTlJVjD1v8, XekJq0vIxk, nWyJj2lqnG and mKRJUfk0EX.

That is the whole problem: the logic is fine, but every reader has to reconstruct the meaning of each field from how it is used. The code already gives strong hints. The handlers are called dtpPnC_ValueChanged and cboLieferstützpunkte_SelectedIndexChanged, and the column names say KwPnC and JahrPnC. So I name the fields to match. The picture box becomes picKundeStatus and the name box txtKundeName. The user data handler and its dataset become benutzerDataHandler and benutzerDs, and the role object becomes rollen. The contacts grid becomes rdgLaden and the PlusNStart grid rdgPlusNStart. The date, week and year controls become dtpPnC, txtKwPnC and txtJahrPnC, and the combo becomes cboLieferstützpunkte. The embedded company form becomes firmaForm, whose txtKdnr, cboStatus and cboKundentyp feed the duplicate-check data. The business-partner manager becomes geschaeftspartnerManager and the components container komponenten.

I only rename members whose role I can state with confidence. Others stay as they are for now, such as the address label xjZJShVOnF, the tab control and tab page, the PnC checkbox BXlJkrAlqR and the grid XfZJrCJdsA. Guessing a name that turns out wrong would be worse than leaving it unclear. This is a pure rename: no condition, string, ordering or call changes. The address truncation, the icon choice, the AccessCards role check and the year taken from the text box rather than the date all keep their current logic.

The renames cannot stop at the method bodies. Each field's declaration has to follow, and so does every place the form's setup code creates, configures or wires these controls, event subscriptions included. Dispose now refers to komponenten, so the setup code that creates the container must assign the same field. Otherwise Dispose would check a field that is never set. Related forms in the project get the same kind of cleanup, so I keep the naming style consistent: German descriptive names and the usual control prefixes.

The edge cases are name clashes. The new names must not collide with existing members, locals, parameters or type names. A field called rollen or komponenten could shadow something, and cboLieferstützpunkte contains a non-ASCII character that all tooling and source encodings must handle. I still need to check whether anything reaches these controls by name outside this file. That could be another form, reflection or a string-based lookup, and a rename there would silently break.

For verification, the project must build cleanly. Beyond that, a check should confirm unchanged behaviour. Entering a known customer number shows the full name, the OK icon and an address truncated past 30 characters. An unknown number shows the error text and icon. Selecting a PlusNStart row fills the date, week, year and checkbox. Changing the date updates week and year. The update buttons write those values back into the grid rows.